Disabling or enabling connections in the connections view changes only the in-memory state, so the change is lost when the client restarts. Deleting connections already persists. Enabling and disabling should persist the same way, so users don't find their choices silently reverted.

Today the delete handler removes each selected connection from _connectorConnections and then calls _connectorConnections.Save(false) inside a try block. DisableSelectedItems and EnableSelected only loop over the selected items and call SetEnabledState. DisableSelectedItems's doc comment says outright that nothing in it saves the flag. That is the cause: the enabled flag never reaches storage. I'll pull the try-wrapped save out of the delete path into a private SaveConnections helper. Then I'll call it once after the loop in delete, disable and enable, so the save and its error handling live in one place instead of being copied three times.

One save per command, not per item, keeps a multi-selection from writing repeatedly. I still need to confirm that SetEnabledState writes through to the objects that _connectorConnections serializes. Otherwise saving changes nothing. The doc comment should be updated too. A test should toggle enabled on a selection, reload the connections, and check that the flag survived, and also cover an empty selection.